The shop code uses names that mislead. In the shop manager, the one-minute wait is named after the stork, but the warrior-buff countdown uses it too. The one-second wait has the generic name `time`, which clashes with a local `TimeSpan time` in the same class. The hours value in the starter countdown is just `_timerFloat`. In the shop buff, the mail-reward path stores its time in a variable named for ad watching. Rename these so each name says what the value is, and drop temporaries that are used only once. Behaviour must stay exactly the same.

Today the shop manager has two cached waits. `time` is one second and drives the starter-pack countdown, which lowers `_starterRemainTime` by 1 on each step. `storkTime` is sixty seconds, and both the warrior-buff loop and the stork loop yield on it and take 60 from their remaining times. The name `storkTime` suggests it belongs only to the stork, yet the warrior buff depends on it too. The field `time` is shadowed by a local `TimeSpan time` in the method that subtracts elapsed seconds from `_storkRemainTime`. That is legal C#, but it is confusing to read. I will name the waits `secondTime` and `minuteTime` after their length, not after whoever uses them first. The summary comment above them already explains the 60-per-step subtraction, so it still fits.

In the starter countdown, `_timerFloat` holds the hours, and its siblings are `_minTimerFloat` and `_secTimerFloat`. Renaming it `_hourTimerFloat` makes the three line up. The format string and the integer casts stay the same. In `MailStorkReward` and in the elapsed-time subtraction, a float temporary (`floatTime`, `_endTime`) is created only to be added or subtracted on the next line. I can fold each into a single expression. The casts stay the same: `(float)doubleTime * 60` and `(float)time.TotalSeconds`.

`ShopBuff` has the same problem. The discount/ad method declares `_adWatchTime = 0f`, then assigns `_shopBuffIcon._delayTime` to it in the normal branch only. I can pass `_delayTime` straight to `StartTimerCountCoroutine` and delete the variable. The mail method reuses the name `_adWatchTime` for a value converted from minutes to seconds. `_mailTime` describes it correctly, and both branches, extending `_remainTime` or starting a timer, keep their logic.

These renames touch private fields and locals only. Still, I should search the project for any other reference to `time` or `storkTime` on this class, for example via reflection or strings, before I rename them. A test should confirm that the starter timer still ticks down once per second with the same HH:MM:SS text. The warrior buff and the stork should each still lose 60 per minute. A mail reward of N minutes should still add N×60 seconds, and the offline elapsed-time subtraction should give the same `_storkRemainTime` as before.